The override-status decoding, the attribute request list and the write callbacks in this device code are hard to trust. The rate and zone-TC override checks use bare hex literals even though named masks for those bits already exist. The attribute list builds an attribute id by casting a grid column constant, so it only works while the column number happens to match. The callback that swallows generic member-write replies has a name unrelated to what it handles, in several classes. The grid's max/min columns are also addressed by bare numbers. I want these made consistent without changing behaviour.

In ReadResponse, OverRideBits is decoded into per-bit booleans. Most checks already use named masks such as MASK_OVER_TEMP and MASK_ZONE_ZONE. RateOverride and ZoneTcOverride test 0x04 and 0x08 as literals. The doc comment on the masks even admits that these literals equal MASK_RATE and MASK_ZONE_TC. The values match, so using the constants changes no result. It removes the chance that someone edits a mask and forgets the literal. Once the literals are gone, the comment's caveat is no longer true and should shrink to a plain description.

The attribute request that returns early when Instance > 1 fills its members list with (AttributeId)COL_DELAY. COL_DELAY is a grid column index, and the form uses the same name for a DataGridView column. Casting it to AttributeId ties the protocol request to the UI layout. It works only if that column number happens to equal the attribute wanted. I want to name the attribute directly. AttributeId.Value is probably the one meant, but I should confirm that its numeric value is what the device actually receives today, so the wire request does not shift. If it differs, this is a behaviour fix rather than a cleanup, and I should say so.

WriteRtoTResponse is the ReadCallback for every WriteSingle transaction here, on class 132. It is empty. The same pattern appears in at least two other classes: one on class 129 and one using new Callback(...) on 0x84. The name suggests a specific RtoT member, but the handler serves any member write, so WriteMemberResponse is more accurate. The rename has to reach every assignment and definition in all three files, and the comment in the 0x84 class that names the callback. A global search for WriteRtoTResponse afterwards should find nothing. The methods stay private or class-local, so nothing outside should break, though that is worth checking. The renamed handler still ignores the reply, and that stays as it is here.

In the grid code, the loop that commits red-marked cells uses Cells[8] and Cells[9], next to a comment warning that they must track column order. Those should become COL_MAX and COL_MIN. Before relying on them, I should check that those constants exist and equal 8 and 9. Only then will the max and min branches above the delay-column branch, which already uses COL_DELAY, behave as before.

Tests should pin down override decoding for each single bit and a combined value. RateOverride should be set only by bit 0x04, and ZoneTcOverride only by 0x08. The attribute-list request should carry the intended attribute id and not depend on COL_DELAY. A write should still queue a transaction whose callback completes without error. The grid commit should act on the max and min columns as before.